A few names in PlayerBehaviour are misleading, and they make the click-to-move and sprite-facing code harder to follow. The mouse raycast ray is called as if it belonged to a "writer", LookToward's parameter is called "fatherBook" though any GameObject can be passed, and LookTowardDirection takes a bare "p". Rename them so they say what they hold. Behaviour must stay exactly the same.

In the Mouse0 handling, a ray is built from Camera.main.ScreenPointToRay(Input.mousePosition) and cast with the layerMask. Its name, writerRay, suggests some writer object rather than the mouse, so I'll call it mouseRay. LookToward(GameObject fatherBook) compares the object's x position with the player's and sets FlipX on the tk2dSprite. The name points at one particular book, yet the method is general, so "target" fits. LookTowardDirection(float p) flips the sprite when transform.position.x is greater than p. Its summary already has to explain that p is a world x coordinate, so renaming it to targetX lets the name say that and the doc comment can just mention it.

All three are local names, so the logic does not change: the comparisons, the raycast arguments and the flip choices stay the same. A C# parameter rename can break callers that use named arguments (for example fatherBook: or p:), so I still need to search the project for those. Positional calls are unaffected. I'm not renaming the methods themselves, because that would touch every caller for little gain. I'm also leaving the "InteractbleObject" layer string alone, since it has to match the layer name in the project settings. No new test is needed beyond confirming the project compiles and the sprite still faces the clicked side.